The instrumenting profiler no longer builds against the instrumentation engine's sink interface. That interface names its error and warning callbacks differently from the profiler's existing logging methods. It also expects different names on the host for error reporting and plain output. The profiler should compile again and keep routing messages the same way.

Today InstrumentingProfiler forwards errors and info through `host?.LogError` and `host?.LogInfo`, both from `LogError`/`LogInfo` and from the save-error catch block. The host now exposes `ReportError` and `Write` for these, so those calls need to move to the new names. The profiler also implements InstrumentationEngine.IInstrumentationSink, whose members are `ReportError(string, bool)` and `ReportWarning(string)`, and it currently offers only `LogError` and `LogInfo`.

I could rename the public `LogError`/`LogInfo`, but other callers probably use them, so I'll keep them. I'll add explicit interface implementations that delegate to them. That keeps the sink names off the class's public surface and leaves one code path for each kind of message. Warnings from the engine go through `LogInfo`, so they reach the host's `Write` with no error flag. A test should check that a sink `ReportError` with the fatal flag reaches the host's `ReportError` unchanged, and that a `ReportWarning` arrives at `Write`. It should also check that a null host is ignored without throwing.